The scan chart windows touch the chart from the background thread that reads the device, not from the window's own thread. Clicking Refresh again while a scan is still running also starts a second overlapping scan. Scans should draw reliably on the UI thread, and only one should run per window at a time.

Right now OnRefresh clears the series and starts a new thread running RefreshThread every time it is invoked. Nothing remembers that thread, so a second refresh starts a parallel reader. That reader probably mixes its points into the same series. OnNewData is raised from ReadScan on that worker thread, and it goes straight to the model and the chart. WinForms controls must only be touched from the thread that created them. I will keep the started thread in a field and return early from OnRefresh while it is alive. This is simpler than cancelling the running scan. OnNewData will check InvokeRequired and re-post itself with BeginInvoke through a DataReadEventHandler.

I choose BeginInvoke over Invoke so the reader thread is not blocked on the UI. If the form is closed or its handle is gone, BeginInvoke throws InvalidOperationException. I swallow that and drop the point. The same pattern is needed in every sibling scan form: RF, CField/RFPower, stray light and OCXO. The stale comments describing unmarshalled calls also need updating. A test should check two things. A second refresh during a scan starts no new thread. Every point is added on the UI thread, and closing mid-scan does not crash.